The media service's clip-import result exposes NewClips and IgnoredNewClips arrays. Nothing reads them, and they copy the tracking lists on every access. Other unused surface across the Medulla CLR layer is being trimmed too. The wanted outcome is a smaller public API with no read paths nobody uses.

This class records source GIDs through AddMeta_NewClip and a sibling for ignored clips. It keeps them in the private lists mNewClips and mIgnoredNewClips, and exposes them through two getters. Each getter returns a fresh ToArray copy. As far as I can tell, no caller reads these getters. This matches the rest of the cleanup: IDs is leaving ITextLocalizerClr and the SINT8 accessors are leaving the value store, while GetBool and SetBool keep working on SINT8. I'd rather delete the getters than hide them or mark them obsolete, because dead public API just invites new callers.

I'll keep the lists and the Add methods, since the import code probably still calls them. Whether anything still consumes the recorded GIDs needs a look. If nothing does, the lists could go later. I'll search the solution, including bindings and views, for NewClips and IgnoredNewClips to make sure nothing breaks. A build of all dependent projects is the real test. No behaviour change should show up in existing import tests.